Saving an object whose multilanguage language list cannot be read fails with a null reference error. This happens when the lookup by id for the P1896_13_200 column in table O1896_13 returns nothing. The save should treat a missing list as empty and carry on.

In the update path, before building the UPDATE statement, the code selects the P1896_13_200 column for the row whose P1896_13_156 matches id. It then calls ToString() directly on the result of Command.ExecuteScalar(). ExecuteScalar returns null when the query yields no row, and calling ToString on that throws. A database NULL comes back as DBNull.Value, whose ToString already gives an empty string, so the failing case is the missing row. Switching to Convert.ToString maps both null and DBNull to an empty string, so strLanguages is always a string and the Contains check still runs.

I prefer this to adding explicit null and DBNull checks because it is a single call and leaves the following logic unchanged. With an empty list, the Contains test for "|"+Lang+"|" fails, and changes gets strLanguages+Lang+"|". I still want to look at whether that value has the expected leading separator. A test should cover an id with no matching row and check that the update no longer throws.